Several scripts access the game's save and level data through an unqualified `Root` type. That name is probably now ambiguous, or resolves to the wrong type. Every such access, including the star reward popup's box tier and star spending, should clearly target the game data root so the project builds and behaves as before.

`RewardPopupHandler` reads `useStarCount` through `DataContainer<Root>.Data.userdata.record` to pick a box tier. It caps the tier at 4, then adds 20 to `useStarCount` on claim and saves. The settings overlay, play scene, `PackageInfo` and `PuzzleCtrl` use the same unqualified `Root`. The cause is probably a name clash: another type called `Root` is visible in these files, while the data model's root lives under `Data`.

A `using` alias or a `using Data;` at the top of each file would be shorter. But a namespace import can reintroduce the ambiguity, and an alias hides which type is meant. Qualifying as `Data.Root` at each use is explicit and changes no logic. I still need to check that no enclosing class has a member called `Data` that would shadow the namespace in those type arguments. I also need to look for any remaining unqualified uses in other files.

A build is the main check. I would also confirm that claiming still yields the same tier for a given `useStarCount`, and that the +20 increment persists.